The main menu has two problems. Chapter 13, "The Machine", appears in chapter select one flag too early: it is unlocked by the tft_core02 flag instead of tft_core03. The subtitles setting is also not restored from saved preferences when the menu loads. Both should reflect the player's real progress and saved choice.

In the chapter-select code, the "13 - The Machine" button is guarded by PlayerPrefs.GetInt("tft_core02") == 1. A comment there claims this is deliberate, but it means chapter 13 unlocks after core 02. Core 03 is the one that should unlock it. I'll check the tft_core03 key instead and delete the misleading comment. I should also confirm the key is actually written when core 03 is completed, and that chapter 12 isn't already keyed on tft_core02. In the load block where inverted and the mixer volumes are read, subtitles is never read from prefs. I'll set it from PlayerPrefs.GetInt("subtitles") == 1, which matches how the other toggles are stored. A missing key returns 0, so subtitles will default to off.

A test should cover two things. With only tft_core02 set, the chapter 13 button stays hidden. With a saved subtitles value of 1, the menu toggle starts on after a reload.